The register view's code-behind is hard to read. The preset type is written out with its full namespace everywhere it appears. Some local names say nothing or are misleading: a single-letter set, a loop variable named like a keyword, and a plural "selecteds" for a list of site presets. The save path also casts the selected item a second time after it has already been converted. I'd like this file tidied so it reads cleanly and is easier to maintain. Register lines, preset selection, saving, editing and deleting must all behave exactly as they do now.

The view keeps an observable collection of register lines. When a device loads, it turns the chosen register ids into a hash set and builds one line per setup variable, marking the line checked when its id is in the set. The preset handlers (ReloadPresets, PreSelection_SelectionChanged, ShowPreset, UpdatePreset, Save_Preset, Edit_Preset and Delete_Preset) all refer to the preset type as WPF_fjernkontrol.Code.RegisterSelection. That makes every signature and cast long and noisy. None of this is a bug. It is a readability problem, and I want to fix it without changing behaviour.

The main step is to refer to the type simply as RegisterSelection. Before I do that, I need to confirm that WPF_fjernkontrol.Code is in scope in this file through a using directive. I also need to check that the short name does not bind to something else. Device has a member named RegisterSelection, reached as CurrentDevice.RegisterSelection, but that is a member access and not a bare name inside this class. If RegisterView itself has no member called RegisterSelection, the short name should resolve to the type. If it turns out to be ambiguous anywhere, the compiler will tell me. I would rather add the using than keep the full qualification.

Next, the names. In the loading loop, the hash set s becomes selectedIds. The loop variable var becomes setupVar, because var compiles as a contextual keyword but reads badly. In Edit_Preset, selecteds becomes sitePresets, since the list comes from the site's presets for the device type and is what PresetEdit edits. These are purely local renames, so nothing outside the methods can depend on them.

Two small simplifications come along with this. The collection field is currently built from a new empty List, which gives the same result as the parameterless ObservableCollection constructor, so I use that instead. In Save_Preset, the else branch casts PreSelection.SelectedItem again even though selected already holds the result of the as-conversion. The else branch only runs when selected is non-null, so passing selected to UpdatePreset gives it the same object. The hard cast could never have thrown there anyway, because a non-null result from as means the item is a RegisterSelection. Behaviour is therefore the same.

I am deliberately not reworking the logic: the selection restore by Name in ReloadPresets, the "New Preset" label item, and the way the edited preset list replaces the site presets even after a cancelled dialog. The comments describe those as intended, and changing them would turn a cleanup into a behaviour change. The nullable annotation on the local in ReloadPresets stays as it is, only shortened.

For verification, the project has to compile with the short type name. Loading a device must still check exactly the lines whose register id was selected. The preset flow needs a run-through. Selecting a preset should apply it. Saving with "New Preset" selected should prompt for a name and select the new preset. Saving with an existing preset selected should update that preset in place. Editing should reload the list and keep the selection by name, and deleting should still ask for confirmation. If there are tests around presets, they should pass unchanged.